The test helper class Packages exposes more than the tests use. It has a public Stubs field that only the static constructor needs, and Zip and Serve both return the zip path even though callers probably ignore it. This unused surface makes it harder to see what the tests depend on. Please trim these members down to what is actually used, while keeping the stubs directory on PATH and leaving serving behaviour unchanged.

Right now the static constructor of Packages walks up from the base directory to find the root. It stores root/stubs in the public static readonly Stubs field and then prepends that to PATH. The field is read only in that one place. Zip creates the parent directory, deletes any old file, writes the zip, and returns path. Serve forwards to Zip under Served and passes the same string back. I expect no caller uses Stubs or these return values, but I need to confirm that across the test project before I drop them. If any caller depends on one, it will fail to compile, so the build will tell me.

I'll inline Path.Combine(root, "stubs") into the SetEnvironmentVariable call and delete the field. I could keep it as a private field, but a local expression used once reads more clearly. Zip and Serve become void methods. Serve stays an expression-bodied member because calling a void method is a valid expression body. The PATH ordering stays the same, with stubs first, ahead of the existing PATH. Served, Trace, the directory creation and the proxy setup don't change. This is a pure cleanup, so I'm not adding a new test. The existing tests that serve packages and check Ran should keep passing, and that confirms the stubs still resolve first and the zips still appear where the download server expects them.